When LandXML points (CgPoints) are imported, each topographic point is assembled by hand inline, with its own field settings. Topographic points should be created the same way as everywhere else, so imported points match. A missing point type should still make the import fail.

Right now the import loop does everything by hand for each CgPoint in data.points. It fetches a template with getObject(csiPuntoTopografico.CSI_TYPE, 0) and returns false if that is null. It then calls createDataRow and setDefault, sets Nome, X, Y and Z one by one, and finally calls addNewObject. This duplicates what the point class is meant to own, so any default or derived field that csiPuntoTopografico normally sets on creation can drift from what the import produces. I'd rather route every point through csiPuntoTopografico.add(this, name, new point3D(x, y, z)).

The helper probably does not report a missing type back to this loop, so I'll move the null check before the loop. The method still returns false early when there are points but no point type is available, and it no longer fails partway after adding some points. With an empty file the check is skipped and the return stays data.points.Count > 0, which is false. I still need to confirm that add really looks up and adds the object itself.

A test should import a file with a few CgPoints and assert each one's name and coordinates. It should also cover an empty point list, and a model without the point type, which must return false and add nothing.